The field holding the Outlook profile the user selected is named `m_ChoosedProfile`, and the selection field is `m_Choosed`. Both names are misspelled. Every reference should read "Chosen", so the code is easier to read and search, and profile logon keeps working exactly as it does now.

In this file, a branch for nodes of type "outlook" with no child node logs off `m_NS` if it is logged on. It then calls `Logon(m_ChoosedProfile, …)` and resolves the store and folder from `_ids`. The comment above that logon also names `m_ChoosedProfile`. The misspelling is only a naming problem, so the fix is a pure rename to `m_ChosenProfile`, with no change to the logoff-then-logon behaviour.

The field is referenced across many files, directly and through `MainFormCustom`. Its declaration and every use have to change together, or the build breaks. Keeping an alias under the old name would preserve the typo. `m_Choosed` gets the same treatment. After the rename I still need to search the whole project, including comments and string literals, for any leftover "Choosed". There is no behaviour to test. The build compiling cleanly and a manual logon against a chosen profile are enough to confirm the rename is complete.